On the assortment table, assortments 2 to 6 show wrong volumes, volume percentages and net revenues whenever an assortment's result data has more than one class row. Only one class's figures end up in the table instead of the total across all classes. The non-derbholz (NVD) volume that is later subtracted from the assortment volume has the same fault. The figures should always be the sum over every class of the assortment. These numbers feed the contribution-margin results, so today's undercounting produces misleading volumes and revenues for users.

In the loop over `tblResSorterloes.Rows`, assortment 1 gets one column per HKS class plus a total. Assortments 2 to 6 map to a single target: a `strSortentafel` name such as "NVD", "Energieholz" or "Restholz", and for some of them a `strClsAbschnitt` column. For every row of these assortments, the code writes the volume percentage, `"Vol" & strSortentafel` and `"Erloes" & strSortentafel` straight from that row's `SummevonVol_EfmoR` and `SummevonNettoErloes`. When the result table holds several class rows for the same assortment, each row overwrites the one before it. The last class wins and the others are lost. For assortment 4, `SumVolumen` is assigned rather than added, so only the last class's volume is subtracted from `SorteVolumen` after the loop.

My fix keeps a running total per assortment while the loop runs. I add two hashtables keyed by `strSortentafel`, one for volume and one for revenue. Each row adds its values to them, and every write reads from the running sum instead of the row. Because every class row rewrites the columns from the accumulated value, the last row leaves the full total. This means the existing write points and the revenue condition stay where they are. I key by `strSortentafel` rather than `strClsAbschnitt` because the latter can be empty, and the contribution-margin columns are named after `strSortentafel`. Looking up a missing key returns Nothing, and `CSng(Nothing)` gives 0, so the first row of an assortment needs no special case. `SumVolumen` changes from `=` to `+=`.

I considered two alternatives. One is to group the query by assortment. The same rows also drive assortment 1's per-class columns, so changing the query would reach further than this bug. The other is to collect sums and write everything after the loop. That means restructuring the percentage and revenue logic for no real gain.

Some edge cases need attention. The revenue columns stay DBNull unless the rounded sum is above 0, and that check now applies to the accumulated sum rather than to a single row. The existing DBNull guard on `SummevonVol_EfmoR` applies only in the assortment 4 branch. The other reads convert the row values directly, just as they do now, so null handling does not change. I still need to check how `SorteVolumen` is computed and how `SumVolumen` is subtracted after the loop. Summing it probably changes the base that other percentages are set against, and that should be intended.

A test should give an assortment, say Energieholz, two or three class rows. It should then confirm that the percentage, `Vol…` and `Erloes…` columns equal the rounded totals across all classes, and that several assortment-4 rows produce a summed `SumVolumen`. A single-class assortment should give the same figures as before. The revenue column should stay DBNull when the summed revenue rounds to 0 or less.